The client forms bind a control to an "InstrumentalProtocol" attribute on the entity that already exposes ResearchDate. The entity class has no typed accessor for that attribute, so form code cannot reach it the way it reaches the others. Expose it consistently with the existing attributes so forms can read and filter on it.

The entity class gives each attribute three members: a name constant prefixed with "a", a typed property that casts Fields[name] to the right field class, and a static StepString prefixed with "sia" for building expressions. ResearchDate follows this shape as a DateTimeField. InstrumentalProtocol is used by the forms but has none of these members. The field type is probably decided by the kind of control it is bound to. Since this looks like a free-text protocol, I'll use StringField. That matches the other form-bound attributes being added across the sibling entities: EventID, AnalysisData, HomeAddress, and so on.

I'll add the constant, a get-only property, and siaInstrumentalProtocol inside the existing region, after ResearchDate, with the same "Bound to form controls" comment used elsewhere. I won't add a setter, to match the neighbouring attribute accessors. The StringField cast only holds if the entity's field metadata really registers InstrumentalProtocol as a string field. That still needs checking wherever the fields are defined. A test should load the entity and confirm that InstrumentalProtocol resolves to a StringField without a cast exception or a missing key, and that siaInstrumentalProtocol carries the "InstrumentalProtocol" name.